The opponent sorting comparator in ViewLobby uses meaningless local names like res1 and res3, and the jump from 1 to 3 suggests a missing step. Rename them so a reader can see what each comparison stage means. Sorting behavior must stay exactly the same.

SortOpponents orders OpponentButton entries in three stages. It first compares ManualSortValue and returns that difference if it is non-zero. Next it uses the difference in addedAtTime. If that is zero, it falls back to CurrentName.CompareTo. The locals are called res1 and res3, and there is no res2. That gap makes a reader wonder whether a comparison stage was lost, when nothing is actually missing. I'm renaming res1 to manualOrder and res3 to order so each name says what it holds. I'm not restructuring the method, for example by chaining comparisons or changing the subtraction approach. Any integer-overflow concern with subtracting these values is out of scope for a readability cleanup.

The names are local to the method, so nothing else in the file or project needs to change. Behavior is identical. A test, if wanted, would check three things: manual sort value dominates, earlier addedAtTime sorts first when the manual values tie, and names break a full tie.